The `EbxFieldMeta` attributes on our Ebx type classes are written inconsistently. Some spell the last argument as `(ushort)0`, some as a bare `0`, and others cast the offset to `uint` or the first argument to `ushort`. The casts add noise to every property and make otherwise identical declarations look different, which makes these files harder to scan and compare. I want every `EbxFieldMeta` usage to be written plainly, without redundant casts. The metadata each property carries must stay exactly what it is today: same type code, offset, base type, array flag and trailing value.

In this class, every `PointerRef` property (`OutputResultData`, `InputResultData`, `Input00` through `Input15`) carries an `EbxFieldMeta` attribute. Each one has type code 49, an offset with a `u` suffix starting at 56 and rising in steps of 8 to 192, a null base type, `false` for the array flag, and a trailing `(ushort)0`. That cast is the only thing I want to touch here. Elsewhere I find the same pattern in other forms: `(uint)28` for the offset, `(ushort)16547` for the first argument, `(ushort)16611` as the trailing value on a list field, `(global::System.UInt32)0`, and `(ushort)0x0000`. Other files already use a bare `0` at the end, so the codebase can't even agree with itself.

The casts are probably redundant because every value is a compile-time constant that fits the target parameter type. Judging from the casts themselves, the first and last parameters are probably `ushort` and the offset `uint`. C# converts an int constant implicitly to `ushort` or `uint` when the value is in range, and 0, 16547, 16611, 24819 and the offsets used all are. So writing `0` instead of `(ushort)0` should produce the same attribute argument in metadata. It isn't a behaviour fix, only a cleanup. It matters because these declarations repeat dozens of times per class, and the cast hides the numbers that actually differ.

I'm stripping the casts rather than going the other way and adding explicit casts or suffixes everywhere for uniformity. The reason is that the constructor's parameter types already pin the types down, and the literals are shorter to read. In this file I leave the `u` suffix on the offsets alone. It isn't a cast, and keeping it avoids churning every line for no gain. Elsewhere a `(uint)` cast on an offset becomes a plain literal, which resolves the same way.

The risk I need to check is overload resolution. If `EbxFieldMeta` has more than one constructor, and some are visibly used with two arguments and others with five, then removing a cast could let a bare int literal bind to a different overload. That could happen, for example, if an overload takes `int`, or an enum where the literal 0 converts implicitly. I need to look at the attribute's constructors and confirm that each call site still picks the same one. The two-argument calls such as `(16547, 96u)` and `(24819, 112)` deserve a specific look. I also need to confirm that no value anywhere exceeds 65535 in a `ushort` slot, since such a constant would fail to compile with or without the cast. That is acceptable, but I want to know before I start.

Beyond this class, the same edit applies to every Ebx type that uses these casts. Spread across many classes, it should be done uniformly so the style doesn't drift again. Comments, hashes and field indices stay as they are. Nothing should depend on the source spelling of these arguments.

For verification, the project has to build cleanly with no new ambiguity errors. A useful test reads the `EbxFieldMeta` attribute back through reflection on a few representative properties, such as `Input00` here, a list field with a non-zero trailing value like 16611, and one of the two-argument usages. It should assert that the type code, offset, base type, array flag and trailing value match the previous values exactly. That pins down the real contract: the metadata is unchanged even though the source is tidier.